The error-result message class is harder to read and maintain than it needs to be. The description tag's id is written twice as a bare literal, even though the code already takes the tag's name from the common tag enumeration. One constructor call carries a cast that adds nothing. The encryption and clone helpers use cryptic local names and an extra temporary. I want this cleaned up with no change in behaviour, so the tag id has one authoritative source and future edits are less error-prone.

`GetDescriptionTag` looks up tag 100001 and, if it is missing, registers a new `MessageTag` with that same literal. The tag's name comes from `CommonTagId.Description.ToString()`. So the id and the name come from different places and could drift apart. I'll derive the id from the enumeration as well, using `(int)CommonTagId.Description` for both the lookup and the registration. Before doing that I need to confirm that `CommonTagId.Description` really is 100001. The comment says it reuses the existing registration of 100001, and if the enum value differed, the lookup would miss that registration. It would then register a second tag, which is exactly what the comment warns against. I'll leave the comment as it is, since it still describes the intent.

In the factory method, `new ErrorResult((Message)rm)` casts something that is probably already a `Message` or a subtype of it. I'll drop the cast, but only after checking that no other `ErrorResult` constructor overload would become a better match for `rm`'s static type once the cast is gone.

The rest is renaming. `des` becomes `descElement`, and `desValue` is folded straight into the `DesBuilder.Encrypt` call. It still runs only when the tag is present and the element is not null. In `Clone`, `bm` becomes `copy`. The version guard (`version > 0`) and the account-id carry-over stay exactly as they are. Existing tests should be enough: tag lookup and registration still resolve to the same tag, and `Clone` still keeps the code, description and account and applies positive versions only.